When a SimpleTraffic car is sitting at a toll gate and the gate is switched off and back on, the barrier does not open for it again. It should, just as it does on first arrival. Otherwise the car is stuck behind a closed barrier after the gate is re-enabled.

The existing test places a SimpleTraffic car at the Ferry gate, waits 2 seconds, and checks that the barrier is open. It then moves the car away and expects the barrier to close. Nothing covers the gate being deactivated and reactivated while the car is still inside it. My guess is that the gate notices a car only when the car enters, or keeps state that is lost or not recomputed when the gate is enabled again. A car that never left would then not re-trigger the opening. I need to check how IWTollGate detects cars and what it does when it is disabled and re-enabled, and fix it there rather than in the traffic code.

I am extending the test rather than writing a new one. After the first open check, it deactivates the gate's GameObject, waits 0.5 seconds, reactivates it, waits 2 seconds, and asserts the barrier is open again. The existing tail of the test still covers closing when the car leaves. I am also updating the comment above the test to describe this behaviour.